The local array that holds products built from the inventory table (the fourth table of the result set) is named `Productsss`. The name is a typo and says nothing about what it holds. That makes the stock-merging block harder to read and review. Please rename it to something descriptive. The stock-joining behaviour must stay exactly as it is.

Right now the block takes `objDS.Tables[3]` and builds an array of `RenreBex.BO.Product` with one entry per row. Each entry also gets a `ProductInventory` built from the same row. Then, for each product in `Result.Products`, it finds the first array entry with a matching `ID` and, if there is one, copies that entry's `ProductInventory` onto the result product. The comment above the loop states this rule: the first stock row wins, and products with no stock row keep their current inventory. The only problem is the array's name, `Productsss`. It reads like a typo and hides the fact that these are inventory-derived products, not the main product list.

I'll call it `inventoryProducts` and update its declaration, allocation, the loop body and the `Where` lookup. All of those sit inside this block, so nothing outside depends on the name. I'm deliberately not touching the rest of the logic. That includes the separate null assignment before allocation and the repeated `Where(...).FirstOrDefault()` on `Result.Products`. Tidying those would change more than a rename should. No behaviour changes, so existing tests of the inventory merge should pass unchanged, and a build is the main check.